Several order query grids read the shared order list from user data under different keys (HtDataInfo3, OrderResult, pendingQuery, OrderQuery, OrderCollection). One view can end up stale while another updates. All of them should read one common order data entry so every grid shows the same orders.

Right now this control checks UserDataVOInfo.HtDataInfo for the key EUserDataName.HtDataInfo3. Only when that key is present does it cast the entry to a List<OrderResultCollectionVO> and call FillData. The other order controls each use their own key, and the order updates in the main trade view write to OrderCollection. A control whose key nobody fills never calls FillData, so its grid keeps whatever rows it had before.

I'll switch the lookup and the read here to EUserDataName.OrderData, the same as the sibling controls and the main view. I'm not adding a fallback to the old keys, because that would keep the split alive. The missing-key behaviour stays as it is: no entry means no refill. The enum and every writer that fills the order list still need checking so they all use OrderData. A test should write a list under OrderData and confirm this grid fills from it, and confirm that with no entry the existing rows stay.